Starting the editor's Intro scene in the host does not behave as it does in the real app. The intro should play its video to the end and then open the Welcome menu, without raising engine exceptions. Without this, the editor's first screens cannot be exercised headlessly.

Today the host registers "Intro" as a lone root holding IntroSceneManager, and nothing else. The manager probably looks for a VideoPlayer tagged Intro_Player and waits for its clip to end before loading Welcome. With no such object in the scene, it either fails to find one or never advances. Forcing the manager to skip ahead would hide the real flow. Instead I will build the scene the way the game lays it out: the manager plus an object tagged Intro_Player that carries a VideoPlayer. Its clip is a blank one named Intro, three seconds long, and it plays on awake. I create that object inactive, set its tag and clip, and only then activate it, so its awake sees a complete player. The UnityEngine.Video namespace import has to come along with it.

The test pins down the timing in both directions. After 150 steps the active scene must still be Intro, so the clip is not cut short. Within up to 100 further steps it must become Welcome, and Engine.Exceptions must stay empty throughout.